SmoothFollow is more forgiving than its stated contract, and that hides setup mistakes. Asking for a camera preset name that doesn't exist only logs a warning. Overriding a preset whose name isn't in the list quietly adds a new one. I want the camera to follow its contract strictly: an override replaces the preset with the same name. Misconfigured presets or calls should show up at the call site instead of being papered over.

Right now ChangeCameraByName checks the result of GetData, warns and returns on null, and otherwise switches presets. OverrideCamera returns early on null data, appends the copy when FindIndex gives a negative index, and only swaps in place when it finds a match. LateUpdate picks followDatas[0] only when the list is non-empty and bails out if nothing is selected. This matches the softened checks elsewhere, such as InfoWindowsCtrl, WatchAdToUnlockItem and the widget Push. I'm dropping all of these so each method does exactly what its comment says, and I'm trimming the comment back to "replaces the preset of the same name".

The edge cases change in these ways:
- An unknown name in ChangeCameraByName probably sets nowFollowData to null. The next LateUpdate then falls back to followDatas[0], so it no longer keeps the old preset.
- An unknown name in OverrideCamera now indexes followDatas with a negative index and throws instead of appending.
- Null data throws when Copy is called.
- An empty followDatas throws in LateUpdate.

Any caller that relied on the append behaviour still needs a look. So does whether anything still uses the parameterless SmoothFollowData constructor, which is going away. Tests should pin down three things: an override swaps the same-named entry in place, the active camera follows the copy with its new target when that preset was selected, and switching by a known name with immediately set snaps the camera at once.